Several magic numbers in the equation editor's hash-box font sizing and caret navigation should be replaced by named values. The font-size cap is a bare 22. NavigateIn checks a child by raw index even though the next line uses SUBSCRIPT. Readers cannot tell what these values mean or change them safely, and the two checks can drift apart.

The font method scales TextStyle.Size by FONTRATIO raised to CaretEquationFragment.TextLevel. It then clamps the result to a literal 22, which the comment says is in pixels, so the box stays small at high zoom. It then divides by the DPI factor. In NavigateIn the code tests Children[1].IsEmptyOrWhitespace and then calls NavigateIn on Children[SUBSCRIPT]. The test and the action name the same child in two different ways. I plan to name the cap MAXHASHBOXFONT and to use SUBSCRIPT in the test as well.

This is a behaviour-preserving cleanup only if MAXHASHBOXFONT is 22 and SUBSCRIPT is 1. I still need to check SUBSCRIPT's value, because if it isn't 1 the navigation changes. Other files are getting the same treatment: ARCHEIGHT, MINIMUMARC, MINIMUMWIDTH, FONTRATIO, ProtectOptions.DefaultOn and Config.Ruler_Ticks_Default. A test should confirm that the hash-box font size and NavigateIn into an empty subscript behave as before.